When a sample is found again in order entry and saved, cups for its tests should stay as they are. That breaks when a test sits on two worklists of the facility. The saved container's cup is matched on any workstation, so the save that applies the routing rules again does not match the cup on each workstation properly, and that worklist can end up with a wrong cup count. Each worklist should keep exactly one cup per container after every re-save. The order-entry test data should also include a test routed to two worklists so this stays covered.

In the cup-assignment code in xLab.Common, an unsaved container is matched to an existing cup by container GUID and workstation. A saved container (cont_idx set) is matched by container id alone, skipping deleted cups, and the comment says a cup found on another workstation leads to a new one. When a test goes to two workstations, the lookup for the second one finds the first workstation's cup for the same container. So the workstation's own cup is not what gets matched, and on a re-save that can lead to a duplicate or a missing cup on that worklist. The fix is to add cup_wid == ws.Id to the saved-container predicate, the same as the unsaved branch, and to change the comment to match.

I could instead special-case the "found on another workstation" path, but that is harder to follow. A cup belongs to one workstation, so matching by container and workstation is the plain rule, and it makes both branches agree. Deleted cups are still skipped, and the nearby branch for a deleted order with no live cup is left as it is. Whether other callers relied on the cross-workstation match still needs a look. I expect none did, because the comment describes that behaviour as the way to create a new cup.

The test fixture does not yet cover this. Its three order-entry tests (OEGLU, OENA, OEK) are each put only on the seed's manual worklist, through the README's xref_wstotest and xwsres statements. I'll add a calcium test, OECA, with id 9414 in teststatic and resultstatic, link them in xtsrs, and add a second manual workstation, 942 'MAN2', in facility 1. OECA goes into xref_wstotest and xwsres for both workstation 1 and 942. It also needs an xoets row at order 3 so it appears on the Lab tab. The class summary should mention this fourth test.

The test creates a patient with OECA and checks that the sample has one cup on each worklist. It groups cups by w_code, which gives "MAN1:1,MAN2:1", so the seed workstation 1 probably has code MAN1. Then it finds the sample again and saves twice, checking the same counts after each save and checking that no fault was raised. The repeated save matters because each save applies the rules again, and a single save might not show the build-up.

Edge cases: the ids 9414 and 942 must not clash with other seed rows. MAN2 is type 3 like a manual list and allows added tests, so it should receive the test the same way MAN1 does.